When the web service is unreachable, the home screen's calls can throw uncaught exceptions in async void handlers, which can crash the app or leave buttons stuck. Home should instead show a "Fejl" alert, keep the Break button usable, and show the failure in the output label.

Today MainPage.GetWorkStart is async void. It builds an HttpClient from the stored webservice address, with "xcv" as the fallback, and awaits GetAsync without any try. If the service is down, the exception escapes the async void method and nothing catches it. The button handlers for starting work and breaks probably have the same shape, so a failure there can also leave the button disabled. The fix I want is local: wrap each call in try, put the HttpClient in a using, and report the failure to the user. For GetWorkStart that means writing "Fejl under GetWorkStart" into the output label. For the tap handlers it means a "Fejl" alert, with the button enabled again afterwards. I am not adding a shared HTTP wrapper for now. ManReg and the login page need the same treatment.

The test should log in, start work, take the service down, and tap Start pause. It should then check that the "Fejl" alert appears and that Break is enabled once Ok is tapped. After a restart, it should check that the output label reads "Fejl under GetWorkStart".